The endless-mode start node does not compile against the shared enums. Its discount check names a discount enum on the background view class with a Normal member, and its diamond purchase callback tests a result name that no longer matches Enum_PayResult. The discounted diamond price also has no clear, consistent source. The node should build, treat "no discount" and "payment succeeded" the way the shop nodes do, and show the right discounted price.

Right now the purchase path decides the price by comparing GodBLL.ins.enum_ZheKou against V2_UIRoot_BeiJing_CS.Enum_ZheKou.Normal. That is a different enum type from the one the field holds. The payment callback tests Enum_PayResult.支付成功. The other callers of these enums are each being moved to GodBLL.Enum_ZheKou.None and Enum_PayResult.Success; they currently use 無折扣, 默认, succeed, success, Succeeded, Result_Success, 购买成功 and 成功. So this node has to follow, or it stays the one broken spot. I compare against GodBLL.Enum_ZheKou.None and Enum_PayResult.Success directly, not through some alias or an extra mapping layer, so every caller shares one spelling.

iZuanShi_ZheKou is a plain private int. Whether anything assigns it still needs a look; if nothing does, the discounted branch would charge whatever the field defaults to. I make it a computed property from iZuanShi_XiaoHao. 五折活动 gives half price, and any other non-None discount gives eight tenths. Integer division truncates odd prices, which seems acceptable for diamond counts. A test should pin down three things. With None, the charge is iZuanShi_XiaoHao. With 五折活动, it is half. With any other discount, it is the 8/10 value. A Success result should credit iValue_ZuanShi diamonds through Change_Num_ZuanShi. Any other result should not.